Many wrapper classes that derive from BaseInterfaceServer (Patch, Hold, Bitmap, Material, MouseManager, ViewParams and others) each declare their own copy of the interface-enumeration members. The same lookup should behave the same way on every server wrapper, whether the object is reached through its own type or through the base type.

Today Patch declares its own NumInterfaces, GetInterfaceAt and GetInterface. Each is a public virtual member, not an override. Each calls a class-specific native entry point, such as Patch_get_NumInterfaces or Patch_GetInterfaceAt, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface with false. Hold, Bitmap, Material, MouseManager, IlluminateComponents, ViewParams, MeshTempData, SSSpring and ParamBlockDesc2 repeat the same trio. Because these are declared virtual rather than override, they probably hide the BaseInterfaceServer members and start a new slot. The result then depends on the static type the caller uses. I'll delete the per-class copies so that every call resolves to the inherited members.

Marking them override would also fix the dispatch, but it would keep a pile of redundant native exports. I still need to confirm that BaseInterfaceServer really exposes matching signatures. I also need to check that the base's native call gets a correctly adjusted pointer for each derived native type. After that, the now-unused NativeMethods declarations and their native exports should go. A test should pin down that NumInterfaces and GetInterface on a Patch give the same answer through a Patch reference and through a BaseInterfaceServer reference.